Email and SMS notifications for question banks, question bank attachments and their types, question categories, and student appraisal criteria are never sent, even when an address is configured for the table and entry. The lookup runs, but the caller's email and mobile strings stay empty, so every "if (email != "")" check fails and the notification is silently skipped. The same problem affects many other models that follow this pattern. Notifications should go out whenever an address is configured, across every model that uses this lookup.

Each notification block in this file sets local email and mobile strings to "" and then awaits GetEmailSmsAddress with the table name, entry ID and those two strings. C# passes strings by value, and an async method cannot take ref or out parameters, so whatever the lookup finds never reaches the caller. The awaited result is thrown away, the locals stay empty, and the email branch, and probably the SMS branch after it, never runs. The cause is how the call sites use the method, not how it finds the address.

Because ref and out cannot be used, the lookup has to hand back both values through its return value. I'm having it return an (email, mobile) tuple and deconstructing that into the existing locals at each call site. The two string arguments stay in place, so the signature changes as little as possible and the current defaults still go in. Keeping the locals named as they are means the later "!= """ checks and message building can stay as they are.

The same call pattern appears in many other models, some calling it unqualified and some through Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Every call site has to move to the deconstructing form together, and I still need to search the project for any I haven't reached. A test should configure an address for one of these tables and check that the notification is queued, and also check that an entry with no configured address still skips it.